In the tutorial card setup, and in the AI's go-alone decision, the suit two steps after the trump is held in vaguely named variables (temp, type1). This makes the same-colour rule hard to see and to check. Rename them so each name says what the value is, keeping behaviour identical.

The tutorial script starts from cardType, the trump suit. It steps it forward twice, wrapping back to 1 past 4, so 1 becomes 3, 2 becomes 4, 3 becomes 1 and 4 becomes 2. It keeps the result in a local called temp. That value picks the sprite for slot 1 at offset 2 in the partner suit's block of six. The nearby comment already calls this the "partner suit", the AI calls the same value type1, and nothing in either name says "same colour". I'll name it sameColorSuit in both places. I'll also make the tutorial comment say "same-colour suit" so the comment matches the name.

I'll leave the two increment-and-wrap steps as they are, so the computed index cannot change. I could pull the step into a shared helper, but that is a bigger change than a rename. In the AI, I have to rename every use, including the loop that recomputes the value for each candidate suit i. I also need to update the comments that mention type1. A check should confirm that the tutorial sprites and the go-alone counts come out the same for every trump from 1 to 4.